The codebase is full of explicit casts that do nothing, such as converting Screen.width to float before assigning it to a float field, or casting values that probably already have the right type. This is noise that hides the real intent. Remove these redundant casts without changing any behaviour.

In this window's setup, mHidePosX is assigned (float)Screen.width. Screen.width is an int, and assigning an int to a float field converts it implicitly, so the cast adds nothing. The same goes for passing (uint)reward.nRating to GetSeasonRating. nRating is probably already a uint, and it needs to be an argument type that converts implicitly to the parameter, or the call won't compile once the cast is gone. I'll confirm its declared type before I drop the cast. The same noise appears in other window and scale helpers, so I'm cleaning it up everywhere in one sweep.

The risky case is integer division. Removing a float cast from something like Screen.width / 960 would change the result. In this file, though, there is only a plain assignment, and the scale helpers elsewhere divide by a float literal or by 960 cast to float, so the result stays a float. A check should confirm that the build succeeds and that the hidden and fixed screen positions come out exactly as before.